The check-in view models are hard to read. Many locals and parameters have names that say nothing: `flag` is used both for a device-connected boolean and for a print result, and there are also `m`, `i`, `ennguestdata`, `a`, `s`, `d` and `em`. The calls that fetch the second-screen layout pass bare `0` and `1`, so the code never says which screen they mean. I want these renamed and the screen choice made explicit, so the code explains itself. Behaviour must stay exactly the same: the same icons, dialogs, printing, check-in flow and expansion screens.

The code works but reads poorly. In the check-in view model, `FreshDeviceIcon(bool flag)` picks between the connected and disconnected icons. The same word `flag` also holds the `PrintResult` that `PrintCardHelper.PrintLabel` returns in the auto-print branch. So one name means two unrelated things a few hundred lines apart. `ReaderAler(string m)` only forwards `m` to an `ExceptionDialog`. The expansion setup builds `userinfo` from `ennguestdata` while looping `i` over `App.FieldList`. A second loop reuses `i` for guests whose `Order` counts down from `RowCount`. The face view model, the dialogs and the enroll list view model have the same problem with `bitmaps`, `imagex`, `s`, `d`, `em` and `a`.

The names that matter most are the two `GetExpansion(App.MeetingId, 0)` and `GetExpansion(App.MeetingId, 1)` calls. Zero is the welcome screen opened from the check-in view model, and one is the face check-in screen. Nothing at the call site says so. A reader has to know the server's numbering. I will add an `ExpansionScreenType` enum with `EnrollWelcome` and `EnrollFace` members. Each call site casts to `int`, so `GetExpansion` keeps its signature. I could change `GetExpansion` to take the enum directly, but that touches the request helper and whatever it serialises. Casting at the caller keeps this a pure readability change. The enum members must be exactly 0 and 1, because any other value changes which layout the server returns.

For the renames, I name each thing by what it is:
- `connected` for the icon state
- `message` for the reader alert
- `printResult` for the label print
- `enrollValues` and `field` for the user-info loop
- `guest` for the ordering loop
- in the other files, `frame`, `image`, `elapsedMs`, `columns`, `fieldValues`, `args` and `enroll`

In the face view model, the `var o = this._isNected` temporary adds nothing, so I compare `_isNected` with `connected` directly. In the ticket dialog, the `recentTicket` local is only passed on once, so I inline it. Both are equivalent rewrites.

The edge cases are about keeping behaviour, not adding any. The `userinfo` loop still skips Expand fields and keys entries by the lower-cased Title. It still uses "" for missing values, and two titles that differ only by case still make `Add` throw. The comments already say this. I am not fixing that here, because that would be a behaviour change and this work is not meant to make one. The same goes for the unguarded fixed keys in the dialog's `columns` dictionary. The auto-print branch must keep all three outcomes unchanged:
- on success, report the print status to the server
- on cancel, show the fail dialog and clear the keyword
- on any other code, show an exception dialog built from `printResult.Code` and clear the keyword

The `_iscleaned` guards inside the UI callbacks stay where they are.

Outside this file, the face check-in view model, the enroll dialogs and the enroll list view model get the same treatment. There are probably more call sites of `GetExpansion` elsewhere with literal screen numbers. I should search for them so the enum is used everywhere and the numbering is not half-named.

A test should pin `(int)ExpansionScreenType.EnrollWelcome == 0` and `(int)ExpansionScreenType.EnrollFace == 1`, since that is the only place a mistake would change runtime results. It should also check that opening the second screen from each view model still asks for the same screen number as before. The rest can be checked by the build and by a quick pass over the check-in flows: device icon toggling, the reader alert dialog, auto-print success, cancel and failure, and the descending `Order` numbering of the five most recent guests.